The PointwiseMultiply and PointwisePow helpers build ordinary multiplication and power nodes. For matrix operands, anything built with them gets matrix-product and matrix-power semantics instead of element-wise ones. That gives wrong results, for example in derivative code that expects element-wise scaling. They should produce true element-wise operations.

Right now PointwiseMultiply calls BinaryOperation with OperatorTypes.OP_MULTIPLY, and PointwisePow uses OP_POW. These are the same operators the non-pointwise helpers would produce. The "pointwise" name is therefore only a label. Once the operands are non-scalar, the tree says matrix product or matrix power. The fix is to emit OP_PW_MULTIPLY and OP_PW_POW instead, so both helpers keep the same signatures and return opA as before.

The differentiator now calls PointwiseMultiply when an operator contains no product or quotient of two non-scalars, treating the derivative as a diagonal Jacobian. Otherwise it still uses Multiply. That choice only works if PointwiseMultiply really is element-wise, so that caller relies on this fix. Other callers of these helpers probably expected the old behaviour in places, so I need to check each one for changed meaning. Scalar operands should be unaffected, assuming the pointwise operators reduce to ordinary ones there.

Tests should build a matrix pointwise product and a pointwise power. They should assert that the node's operator is the PW variant and that evaluation gives element-wise results.